The status and model values on Movimento_NFe are named inconsistently. The same idea carries different spellings across modules, such as DENEGADA versus Denegada, Autorizado versus AUTORIZADA, and MODELO_55 versus NFe_55. This makes status checks hard to read and easy to get wrong. Callers should use one agreed set of names everywhere.

In this entry-screen colouring code, the denegada branch picks the blue gradient by comparing selObject.NFe.NFe_Situacao with the description of Movimento_NFe.SITUACAO.DENEGADA. The enum members are being renamed to one convention. Other callers now use names like AUTORIZADA, PENDENTE, INUTILIZADA, CANCELADA and EmDigitacao, and MODELO is collapsing to NFe, NFCe and NFSe. In that set the denegated member is spelled Denegada, so this reference has to follow or the file stops compiling. The comparison still goes through toStringDescription(), and the branch order and brushes stay the same, so the behaviour should be unchanged as long as Denegada's description text matches what DENEGADA had.

That description text is the real risk. NFe_Situacao is a stored string, so if any renamed member's description changed, existing rows would stop matching. A test should check that SITUACAO.Denegada.toStringDescription() returns the same string stored for denied notes, and that a denied NFe still gets the blue gradient. Every other use of the old names across the solution probably still needs a sweep.